The vacuum-capacitance helper code holds the selected test cell in a local variable named `mtScv` in several places: the two air-gap setters, the air-reference update, and the property-changed handler. The name is unclear and says nothing about what the variable holds, so anyone reading these methods has to look up what `GetTestCell` returns to follow the logic. I want these locals renamed to something self-explanatory. Behaviour must not change: the same test cell is fetched and the same capacitances are computed. This is a readability cleanup, done alongside similar naming tidy-ups in the data-management code.

Every place in this helper that needs a vacuum capacitance first calls `tcm.GetTestCell(TestCellSettings.SelectedTestCellSettingsId)` and stores the result in `mtScv`. It then checks `tcm.IsOthersType` and either assigns null or calls `CalculateVacuumCapacity` with the selected air-gap height. The air-reference method uses the same local too. It checks `tcm.IsDiskType(mtScv.Settings.Id)` and pattern-matches `mtScv.Settings` against `ITestCellSettingsWithArea`. It also calls `CalculateVacuumCapacity(null)` for `CylindricalElectrodes`. The logic is fine. The only problem is the name. It's unclear what `mtScv` means, and it hides that this is simply the currently selected test cell.

I'll rename it to `testCell`. It matches the getter it comes from and reads naturally next to `isOthersTestCell` and `testCellType`. I'm not pulling the repeated fetch-check-compute sequence into a shared method, even though the near-identical blocks in the two setters and the two branches of the property handler invite it. That would turn a purely mechanical rename into a structural change, and I want this edit to stay obviously behaviour-preserving so it can be reviewed at a glance. A consolidation can come later as its own step.

Scope matters. Each `mtScv` is a method-local `var`, so renaming it can't affect callers or anything outside the method. I need to catch every use in each scope: the declaration, the `CalculateVacuumCapacity` calls, and in the air-reference method the `Settings.Id` access and both `is ITestCellSettingsWithArea` patterns. If I miss one, the compiler catches it, because the old name would no longer resolve. I also have to make sure `testCell` doesn't collide with an existing local, field or pattern variable in those methods. The pattern variables there are `twa` and `test`, and the related local is `testCellType`, so there's no clash. The property-changed handler has two sibling `if` blocks that each declare their own local, and they stay independent. Comments such as the note about CalculateVacuumCapacity receiving a possibly null height keep their meaning.

The same cleanup fits a couple of nearby spots in the data-management layer. In the measurements manager, the loops that attach and detach `TestCell_PropertyChanged` iterate with a variable `mp`. That is clearer as `pluginCells`, since each entry's value is a list of test cells. In another component, a handler named `ReferenceAxesSettings_PropertyChanged1` has a stray `1` suffix. It can lose the suffix, as long as both the `+=` subscription and the `-=` in dispose are updated together. Otherwise the handler would not be detached. The compiler would flag a mismatched name, but I'll still check the pair consciously.

No edge cases change. When the selected cell is of the others type, the capacitance is still forced to null. Disk-type cells and cells with a non-null area still compute from the stored heights when a height exists for the type id. Area-less cells still fall back to the C0 references, and cylindrical electrodes still compute with a null height.

No new test is strictly needed for a rename, and a clean build is the main check. If there are existing tests around vacuum capacitance, they should pass unchanged. They should cover setting air-gap heights 1 and 2 for a disk cell, an others cell yielding null, and the cylindrical case yielding a value for capacitance 1 and null for capacitance 2. For the handler rename, a useful check is that after dispose, changing the reference axes settings no longer triggers the default-cursor recalculation.